Hierarchical lookup lists show every row flush left, so child entries such as a region under a depot group, or a site under a region, are not indented beneath their parents. The dropdown should show nesting, with each level indented one step deeper under its parent, so users can read the hierarchy at a glance.

In the HierarchicalLists loop, HirCode is taken from the row's own H_PrimaryKey and passed to GetBranch to work out depth. After that, each row is recorded in HirlistIndex under its own code with Branch set to depth plus one. Primary keys are unique, so GetBranch never finds an earlier entry, and every row ends up at depth 0 with no indent. The stored entry is already keyed by the row's code with depth plus one, and that is exactly the information a child needs. So the fix is to look up by H_Parent rather than H_PrimaryKey, and leave the storage side alone apart from its comment. This depends on parents coming before their children in the result set, which the lft ordering probably guarantees. Top-level rows have a parent key, here 0, that matches no code, so they stay at depth 0.

A test should check a three-level chain against LocalDb using an inline VALUES table. The root stays "Depots", the second level becomes "   - North", and the third becomes "      - Leeds".